In SignInPublic, the private static field that holds the regular expression for phone-number validation is named `path`, as if it stored a file path. That misleads anyone reading IsPhoneNumber. It should have a name that says it is the phone-number pattern, with no change in behaviour.

Today SignInPublic has a private static string `path`. The constructor sets it to "^\\d{11}$", and IsPhoneNumber passes it to Regex.IsMatch after checking that the input length is 11. The field never holds a filesystem path, so the name is simply wrong. Someone scanning the class could easily assume it relates to file handling. The Administration helper's Public class has the same misnaming, and its doc comment even admits "despite the name", so I'll rename both the same way to keep them consistent.

I'm choosing a rename over inlining the pattern at the call site. The field is initialized in the constructor alongside the other static state, and keeping that structure is the smallest change. The field is private, so its uses should be limited to this class, but I'll still search the project for any other reference to SignInPublic.path before finishing. The value and the length check stay as they are. A test only needs to confirm that an 11-digit string still matches and that strings containing non-digits still fail.